The code for the attack and speed buff skills no longer compiles. A bare `Object` reference is ambiguous in this file, and that stops the whole project from building. The buffs should build again and still spawn their visual effect on each target, following it as before.

For `UniqueSkillSpeedBuff` and the matching attack case, the buff code spawns the effect prefab with `Object.Instantiate`. It places the effect at the target's position plus a small offset and parents it to the target's `m_Trans`. That only resolves while `Object` means `UnityEngine.Object`. The file probably brings `System` into scope next to `UnityEngine`, so the compiler cannot tell `System.Object` from `UnityEngine.Object` and rejects the call.

I'll spell out `UnityEngine.Object.Instantiate` at both call sites. A file-level alias (`using Object = UnityEngine.Object;`) would also work. However, it changes what `Object` means for the whole file, and keeping the fix at the two calls keeps it narrow. Behaviour stays the same: same prefab paths, offsets, `Quaternion.identity`, `as GameObject` cast and parenting. A null `Resources.Load` still fails the same way.

Other bare `Object.` uses still need a look, probably including wherever these buff effects are destroyed, in this file and others that import both namespaces. A test should confirm the build succeeds and that casting each buff spawns its effect, offset correctly and following the target.